This class has redundant noise that makes it harder to read: element reads from an int array are cast to int again, and a hand-layout position computes "0 - 0". The maintainer wants this simplified without changing any behaviour, as part of a wider cleanup of similar clutter.

In the "Create" branch, the code casts p.Values to int[] and then casts each indexed element back to int for id, index and CardOwner. The element is already an int, so the outer cast does nothing. I keep the (int[]) cast, because that is the real conversion. If p.Values is not an int array, it still throws as it does now. In the hand-layout else branch, DOLocalMove builds a Vector3 whose y is "0 - 0", which is simply 0. The x expression, the 0.3f duration and the zeroed localEulerAngles stay as they are.

Neither edit should change runtime results. A test should confirm two things. First, a "Create" message with a three-element int array still yields the same id, index and owner, and still takes the CardOwner == 1 path. Second, cards in the hand still tween to the same x offsets with y at 0. The same kind of cleanup happens in other files too. Where a removed cast feeds a division, the operand types there need a separate look to make sure the arithmetic still uses the same types.